When a telephone or circle choice is shown a second time, it misbehaves. Clicks on the later showing are ignored, and the telephone's call can still run choices from an earlier showing. Each showing should accept its own first click and run only its current choices.

Both choice classes guard OnChoiceClicked with a `clicked` flag so that only the first click counts. The flag is set on that click and never cleared. The same instance is probably reused each time its setup method (probably Preform) runs, so every later showing returns early and never finishes. I'll reset `clicked` to false at the end of each setup, next to where `onFinish` is stored. I won't clear it when the choice finishes, because finishing waits one frame, and clearing it then could let a second click slip through in that gap. I'll also update the doc comment to say the rule applies per Preform.

The telephone has a related problem. Its Init adds a call-button listener every time it runs, so an earlier set of choices probably still fires on a later call. The listener registration should replace the earlier one, which means passing the replace flag to AddClickListener in BigChoiceTelephone. I still need to check that the flag does exactly that. The test re-Inits the telephone with a single "Bob" contact whose choice counts its calls. It then clicks the number and the call button and waits. It should assert that the count is exactly 1 and that the earlier story's "On my way!" text does not appear.